Searching the buddy list for a friend by name makes the game fetch the whole friend list from the server again, even though the list is already loaded. Searching should only narrow the rows on screen, and the search controls should belong to the friend-list panel.

Right now BuddyView.Search filters the rows in gvFriend, shows btnCloseSearch, and then calls GetFriendList(). When RESPONSE_FRIEND comes back, the mediator calls SetFriendList, which rebuilds the rows. So BuddyMediator has to filter them again: if btnCloseSearch is active and listFriend contains inputSearch.text, it hides every row whose BuddyItem.username differs. That extra request does nothing useful, and it spreads the search logic across two classes. I will drop the GetFriendList() call from Search and remove the re-filter from the mediator, which then no longer needs UnityEngine. The simpler choice, keeping the mediator filter for any refresh, would keep the search state living in the mediator.

Edge case: if a friend-list response arrives for some other reason while a search is open, the rows now come back unfiltered while the close button still shows. That path still needs a look. In the prefab builder, inputSearch, btnSearch and btnCloseSearch move under uiListFriend. A test should pin down that searching a known friend leaves only that row visible, that no new friend-list request is sent, and that closing the search restores every row.